In the Velg regnskap picker, a ledger row shows an Aktiv box. Today, clicking that box probably does not change whether the ledger is active. The only way to deactivate or reactivate a ledger from the picker is through the picker's menu. The box should work the same way as the menu. One click deactivates the ledger, and the list, fetched again, shows the box unticked. A second click activates it again. Clicking the ledger's name should only select the row and change nothing. Users expect a visible checkbox to act when clicked.

The picker, `SelectAccountsUC`, shows its ledgers in the `gridAccounts` UltraGrid, and that grid hosts a DataGridView. The menu already deactivates and activates a ledger through `IMenuItemsController.SetAccountsActive(Guid?, bool)`. In the program, that call saves the ledger, and the change leads to the list being fetched again. The Aktiv column is probably only a display of the bound value, so a click on it has no effect. I plan to handle a click on the Active cell in the picker. It should call `SetAccountsActive` with the row's Id and the negated current value, which is the same call the menu makes. I prefer that to letting the grid's checkbox edit the bound object. An in-place edit would change the row without saving it and would bypass the controller, so the box and the stored ledger could disagree. Going through the controller keeps one path for both the menu and the box.

Some cases need care. A click on any other column must only select the row and must never call the controller. After the call, the controller probably replaces the datasource through `SetDatasource`. The old row objects are gone at that point, so the handler should not touch the row after making the call. A test also has to look the row up again by Id after each click, because its index may change. I also need to check how the menu's existing path reads the selected ledger, so that the box acts on the clicked row and not on whatever row happens to be selected.

The test builds the picker with a mocked controller. The mock's `CurrentAccountsSelection` returns the client ledger. Its `SetAccountsActive` callback does what the real controller does: it loads the ledger, sets `Active`, saves it, and refreshes the picker with the AndreRegnskap ledgers. The test hooks `valueChanged` with an empty handler so selection does not fail, and it turns off `WindowsFormsSynchronizationContext.AutoInstall`. It shows the picker in a form so the cells have display rectangles.

The test clicks by calling `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the DataGridView through reflection, at the centre of the target cell, and then pumps messages with `DoEvents`. This mirrors a real click more closely than raising a grid event directly. It means the handler has to respond to the mouse events that a real click produces, not to a cell edit.

The test should pin down four things. A click on Name never calls `SetAccountsActive`. The first click on Active calls it once with `(Client, false)`, and the refreshed cell reads false. The second click calls it once with `(Client, true)`, and the cell reads true. Finally, the stored ledger ends up active again, so the test leaves the data as it found it.